When extracting a GMZ archive fails, the importer ignores the extraction result and searches the dump folder for a project file anyway. It may pick up leftovers, or throw if the folder was never created. A failed extraction should be logged with its error and treated as a failed import.

Today the worker thread runs ExtractArchive and sets m_complete under m_lock, whatever the outcome. Tick sees m_complete, runs ExtractGMZEnd and judges success only by calling Directory.GetFiles on m_outputDump for "*.project.gmx". That ignores m_success entirely. If extraction fails halfway, a stale or partial .project.gmx from an earlier run could still be imported. If m_outputDump was never created, GetFiles throws inside Tick instead of reaching the existing "no files" error path.

I'll make Tick require m_success and that the directory exists before listing files. Otherwise it uses an empty array, so all failures go through the same files.Length == 0 branch and no second error path is needed. On the worker side, I'll write the archive name and error to Log when m_success is false, so the cause isn't lost. Tests should cover a failed extraction with a leftover project file in the dump folder and a missing output directory. Both must end in the error branch without throwing.